The test that checks a REST-posted control value survives the default driver's next status event sits among the animation-file input tests. It calls the input-change request object directly instead of posting to the live API. It should be an API test that sends the value through the real `/LiveControl/Input/` endpoint, so the whole path from HTTP request to servo movement is covered.

Today `ARestValueIsHeldAcrossDriverStatusEvents` in the `JointRig`-based class builds a REST control through the UI (new scheme, add control, `OnRestAPI`, the hint's `OnButton1`). It then sets a free port, starts the server and enters practice. After that it skips HTTP entirely: it runs `new ControlInputChangeRequest("myIdentifier", 0.75f).Excecute()`. So it never shows that a real POST lands on the servo. It also does not belong with animation-file input tests. The API test class already has a `Send` helper that talks to the running server.

I'll delete the test here and rebuild it in the API test class. The UI setup sequence becomes a shared helper there, and the existing live-API test reuses it instead of wiring the map and provider by hand. Because of that, its identifier changes from "jaw" to "myIdentifier". The moved test needs `StartStudio()`. It should pin down a 202 from the POST and the servo reaching 0.75. It should also check that the value is still 0.75 after the next `UIEvent_ControllerStatusChanged`, which arrives while the driver searches for its port.